Processing of the register file loses data and can get stuck. When a correction line names an item already in the open receipt with the same nonzero quantity, or with a zero quantity, that item drops out of the receipt. After a Z report is sent, the line count used to advance the saved position keeps its old value. After a file-access or other read error inside an open receipt, reading goes on from the middle of that receipt. An error before the settings file is opened can itself throw and stop the recovery. Receipts should stay complete and recovery should always finish.

The rebuild of URUNLISTESI into URUNLISTESI1 has a gap. When the barcode at 63–19 matches and the line quantity at 84 is not "000000", the update only runs if the stored quantity differs from the line's. If they are equal, an empty block runs and nothing is added. The fallback copy runs only when the barcode differs. So a matching barcode with a "000000" quantity also falls through both branches. Either way the item quietly leaves the new list. I will make the matching case always run the update and turn the fallback into a plain else, so every entry ends up in URUNLISTESI1 once. A sibling routine already drops the same equality check and now copies the item in its zero-quantity branch, so this keeps the readers consistent. Instead of removing the equality check I could have added the item unchanged inside the empty block. But the update already handles the stored quantity, including the minus-sign case, and one path is easier to trust. I still need to confirm it gives the right quantity when the two values are equal.

After the Z report is sent, OkunanSatırSayısı is added to OkunanSatirSayisiToplamı and the config file is rewritten. The per-report count is never cleared. Anything that adds it to the total again would count the same Z lines twice and push the saved position past unread lines. I will set it to 0 right after it is added and update the comment.

In the UnauthorizedAccessException and general Exception handlers, when Flag is 0 (a receipt is open), the code resets the position to the last completed receipt, clears URUNLISTESI and calls ClearVariable. The comment says reading then continues with the next line. With the state cleared, those next lines are the middle of a receipt read with no header. I will break out there, probably ending the line loop, so the next pass rereads the whole receipt from the saved position. The comment needs to say so. The case where Flag is not 0 stays as it is.

The outer catch closes readerConfigFile and streamConfigFile before deleting and recreating the config file. If the exception came before the reader was opened, either field may be null. Closing a null field throws, so the delete and CONFIG.ConfigFileCreater never run. Null checks fix that. A field may still hold an older stream, and closing that is harmless.

Tests should cover five cases. A correction with an equal nonzero quantity keeps the item. A correction with a zero quantity keeps the item in this list. A second Z report after the first moves the saved position by only its own lines. An exception inside an open receipt restarts at the receipt start and does not read on. The outer catch with null config streams should still recreate the settings file.